Two installer problems need fixing, and each needs a test. First, when unpacking fails partway, for example because a file already sits where the install folder should go, the installer still moves on to the success screen and leaves the partial install behind. A failed unpack should be rolled back like a cancel, and the installer should then end. Second, closing running instances before install or uninstall can hang for good if one instance belongs to another user and cannot be ended.

Today an exception during the unpack loop is caught and the loop breaks, but IsBreak is still false. So doInstallCompleted runs, and the progress form's InstallCompletedAsync sets the state to InstallSuccess without condition. My fix is to have the catch call BreakInstall(doInstallCompleted), the same path a cancel takes. The existing tail then runs doBreakCompleted, which is the rollback, because IsBreak is set. I considered adding a separate failure state, but reusing the cancel path keeps the "mutually exclusive by IsBreak" rule intact and reuses rollback code that has already been tested. The form then needs to send IsBreak to Exit instead of InstallSuccess. I also need to update the comments that describe IsBreak staying false.

The hang comes from WaitCloseProgram. Kill on a process owned by another user throws Win32Exception, the generic catch swallows it, and the wait then loops forever. I'll catch Win32Exception on its own and return, because waiting on that process can never finish.

For tests, the unpack case writes a plain file at Sandbox.InstallPath, drives FormProgressInstall with DoEvents until the state leaves ProgressInstall, and asserts Exit. The hang case copies sleep under the watched program name, starts it as nobody through setpriv under sh, since Mono renames children otherwise, and asserts that WaitCloseProgram on a background thread joins within ten seconds. run.sh probably has to drop the kill capability for that test to mean anything. That is worth checking.